When a player can't afford to send an expression, the warning names the wrong currency: it says gold (金币) when jewels are short, and jewels (钻石) when gold is short. The currency item names also contradict their own comments. Warnings should name the currency that is actually short, and the names should match what each id means.

In OtherRoleInfo, a cost of ITEM_GOLD_ID is checked against GetPlayerJewel(), and a cost of ITEM_COIN_ID against GetPlayerGold(). The balance checks follow the numeric ids correctly: 100001 is 金币 and 100002 is 钻石. The bug is the enum names. CFG_Item calls 100001 ITEM_COIN_ID and 100002 ITEM_GOLD_ID, so the branch for 100002 (jewels) shows the 金币 string, and the other branch shows 钻石. I could just swap the two localized messages, but that would leave the misleading names in place for the next person. Instead I'll swap the names in the enum so ITEM_GOLD_ID = 100001 (gold) and ITEM_COIN_ID = 100002 (jewels). The numeric values stay the same, so config data is untouched.

Then each use of the names has to be updated to keep its numeric meaning. Here, ITEM_GOLD_ID should check GetPlayerGold() and ITEM_COIN_ID should check GetPlayerJewel(), which makes the existing labels correct. The default CFG_Delay in ConfDelay must use ITEM_GOLD_ID to keep 100001. The test expecting expression 6's cost must expect ITEM_COIN_ID to keep 100002. Any other references to either name probably need the same swap, so I'll search the project for them. A test should pin down that a cost of 100001 is checked against gold and shows 20000118. It should also check that 100002 is checked against jewels and shows 20000119.